Each per-model collector in the GetData class saves the same two kinds of record: a supply-level reading and an inventory/status record. Each one calls its own differently named routine for this, such as WriteData, WriteDataAX, SaveTonerReading, SaveDeviceStatus, SaveEquipment or SaveDeviceInfo. This makes it hard to tell that they do the same job, and hard to change saving in one place. All collectors should write these records through one shared, consistently named pair of routines.

In this collector, the toner block builds a detail line and then calls WriteData with twelve values: device name and serial, date text, description, printer name, toner max, _dh.Toner, _dh.Color_Black, alert value, page count, _dh.Spl_Serial_Doc and serial value. Right after WriteXMLData, and inside the same Try, it calls WriteDataAX with fifteen values. The other collectors do the same thing with different names and the same argument shapes: twelve values for the supply reading and fifteen for the device record. So the split comes from naming, not from behaviour. I am settling on SaveSupplyLevel for the twelve-argument save and SaveInventoryReport for the fifteen-argument one, and pointing every collector at those two.

The arguments and their order stay exactly as they are, so each call keeps passing the same data. The surrounding Try/Catch blocks and the error-log messages are untouched. The old per-file routines probably need to be merged into, or removed in favour of, the shared pair. I still need to check that the two routines' parameter types accept what each caller passes. For example, one caller passes CStr(_dh.Spl_Serial_Doc), and another passes CInt(TonerNivel(1)) as the last value. A test should feed a stubbed SNMP result through this collector and confirm that one supply-level row and one inventory row are written with the same field values as before. It should also confirm that a WriteXMLData failure still skips the inventory save.